When the team-status screen opens, several database calls can start at the same moment. While the tables are still being created, a second caller can get a connection whose tables don't exist yet, or can open its own connection. Every caller should get one fully initialised connection.

Today GetConnection assigns the new SQLiteAsyncConnection to _db and then awaits CreateTableAsync for TeamList and GeoTrackTable. Because _db is already set before those awaits finish, a concurrent caller sees _db as non-null and returns it straight away. It can then query TeamList before the table is there. This probably happens when the activity seeds rows or fetches the list while another call is still opening. The device tests seed members through InsertTeamListToDbAsync_m and then launch TeamStatusActivity, so they depend on this path being reliable.

Adding a lock around the async method is awkward. Instead I'll cache the Task itself. GetConnection becomes synchronous and stores the task that OpenConnection returns. OpenConnection builds the connection, creates both tables and only then yields it. Every caller awaits the same task, so all of them wait for table creation to finish.

The path check is kept: when the path changes, a new task replaces the old one. One edge case remains. A faulted task stays cached, so later calls rethrow the same error. I accept that for now. The existing callers already await GetConnection, so they need no change.

A test should seed rows into a fresh data folder and then check that the rows come back.